The NFS-e plugin code that builds the RPS XML, reads the municipal replies and works out the CST carries clutter. It declares locals that nothing reads, splits a reply string and never uses the result, has a stray double semicolon, and parses string literals just to return fixed integers. This makes warnings noisy and makes the code harder to follow for whoever maintains the next city integration. The goal is to tidy these spots so the code is easier to read and compiles with fewer warnings. Generated XML, parsed responses, returned CST values and the text file must all stay exactly the same.

The method that assembles the RPS XML declares several locals that nothing uses. `xmlFilho` is never assigned or read. `sev` and `val` pull `infDeclacao.Servico` and then `sev.Valores`, but the service loop reads its data through `serv`, not through these two. In both branches that emit `<cst>`, the code declares `idAtividade` and `idAtividadeCNAE` as empty strings, and the item-list logic right after them works through `xmlIdItemListaServico` instead. In the range-query path, `notaPref.Split(',')` fills `ret`, which is never read, because `LeRespostaJson` does the real parsing. Each of these leads to a compiler warning or a reader wondering what the variable is for, and none affects output.

Before I remove them I have to confirm that no later line in the same scope reads them. Each of the two `idAtividade` pairs sits in its own block, so I need to check the rest of both blocks, not only the first one. Letting the compiler tell me about unresolved names is the quickest way to do that. There is one subtle point with `sev` and `val`. Reading `sev.Valores` today would throw if `Servico` were null. Once the read is gone, that exception would appear later, or not at all. I should check whether anything relied on that early failure. Probably nothing did, since other code reads the service data anyway.

The CST calculation returns `int.Parse("1")`, `int.Parse("0")` and so on. Parsing a constant string at runtime only adds noise. Returning the integer literals gives the same values, and I keep the order and conditions of the `if`/`else if` chain exactly as they are. The conditions combine `issRetido`, `simplesNacional`, `valorIss` and the "S" check on `regimeTrib`, and the result must not change for any combination. The final `else` already returns 0, so nothing changes there. I could have rewritten the chain as a lookup table or a switch, but that would add risk to a cleanup that should be mechanical, so the structure stays.

The `retorno = e.Message; ;` line just loses its empty statement. When the data is written to the text file, `WriteLine((int)tipoRps)` casts to int. The simplification only holds if `tipoRps` is already an integer type. I have to check its declaration first. If it were an enum, removing the cast would write the member name instead of its number, and any reader of that file would break. I only remove the cast once I have confirmed the type.

Nothing outside this file should need to change, because none of the removed names go beyond method scope. Still, I will rebuild the whole solution to be sure and look at the warning count afterwards.

A test should check that the CST function returns 1, 0, 6, 4, 2, 3 and 12 for the input combinations that reach each branch, and 0 for the fallback. Another test should check that the XML built for a sample batch matches byte for byte what it produces before the cleanup. A third should check that the line written for the RPS type in the text file is still the numeric value.